The "PayedLock" and "Prefabs/SettlementGoldRoot" prefabs each build their clickable sprite by hand: a sprite, a collider and a button bolted onto the object one by one. That repeats setup the scene code already has for buttons, and these two may end up set up differently from other buttons. They should be built the same way as other buttons and still fire their existing click handlers.

Right now each registration calls Add<PayedLockAction> or Add<SettlementGold> to create the object. It then adds a UISprite with the sprite name "fufei-suo" or "jinbi", a BoxCollider and a UIButton, and wires onClick to "OpenConfirmUnlockPanel" or "click" on the behaviour. The Button helper in this class probably creates a named object with sprite, collider and UIButton in one step, and other prefabs here likely already use it. Duplicating that by hand means these two miss whatever extra setup the helper does, probably collider sizing or button defaults, which I still need to check.

So I'll create the object with Button, passing the name and sprite name and null for the parent and the two trailing arguments. Then I add the behaviour to button.gameObject and hook the same method name through an EventDelegate. The behaviour is now added after the sprite, collider and button rather than before. If PayedLockAction or SettlementGold looks up sibling components in Awake, the order could matter; that needs a look. The returned object keeps the same names, so lookups by prefab key are unaffected. A test should instantiate both prefabs and check four things: the object name, the sprite name, that the behaviour component is present, and that onClick holds exactly one delegate targeting that behaviour with the right method.